Screen tests sometimes need to raise a control's own event the way Windows Forms does, for example Leave or Validated. Today each test class hand-rolls this with reflection, and one keeps a private helper that no other class can use. Every screen test should have one shared way to do it.

Right now ProjectScreensTests has a private Shared Evento that looks up a non-public instance method on Control by name, invokes it with the given EventArgs, and then calls Application.DoEvents. GrilleScreensTests and WaterScreensTests repeat the same GetType(Control).GetMethod(..., BindingFlags.Instance Or BindingFlags.NonPublic).Invoke inline for OnLeave and OnValidated, and they skip the DoEvents. All three classes inherit from the abstract Pantallas base, which already holds shared helpers such as Boton and code that pumps messages.

I'll move Evento into Pantallas as Protected Shared, with the body unchanged, so every subclass gets it. That works better than copying the private helper into each class. The private copy in ProjectScreensTests must go, or it would shadow the base method. The two inline calls become Evento(Control(f, ...), "OnLeave"/"OnValidated", EventArgs.Empty). Those two sites now also pump messages afterwards, which matches how the other helpers behave. In the WaterScreensTests case that happens before the assertion on avisos, so any queued warning is probably processed first. A wrong method name still fails with a null reference, as it does today. I should check that Pantallas imports System.Reflection, and that the existing tests still pass with the extra DoEvents.